The pool's GetInstance method uses unclear local names: the prefab parameter is called "gooo" and the freshly produced item is called "thing1". These names make the pooling logic harder to read and review. Rename them to something meaningful without changing behaviour.

GetInstance takes a prefab GameObject, here named gooo. It walks StoredPoolObjects and compares each object's name, with the last 7 characters stripped, against that prefab's name. If no reusable match turns up, it calls produce(), appends the result to StoredPoolObjects and returns it under the name thing1. Both names are unclear: gooo reads like a typo, and thing1 only exists to avoid clashing with the loop variable thing. I'll rename the parameter to go, in line with common Unity usage, and the produced value to item. The loop variable thing stays as it is, to keep the change small.

This is a pure rename. The name comparison, the Remove call that throws on names shorter than 7 characters, the useTest check and the unparented creation all stay untouched. Because the parameter is positional, callers should be unaffected. Still, any caller that passes it by name as gooo would break, so that needs a quick search. Existing pooling tests, if any, should pass unchanged.